The number formatter's chip-formatting method has an opaque name, `bds`, and callers across the games (chip animations, player seats, jackpot pages, buy-jackpot panels, and the point-game tests) use it. It should be renamed to something readable so anyone touching the display code knows what it does.

Right now every place that shows a chip count, pot, bet or jackpot value calls NumberFormatter.bds. In this file that is the two get-chips animation paths in Game5, which set mChipsText before RefreshChipsTextSize and the DOMove tween. The name tells a reader nothing. I want NumberFormatter.Format instead. The behaviour shouldn't change, only the name the call sites use.

I prefer a straight rename at every call site over keeping `bds` as an alias. An alias would leave two names for one thing, and it would probably go unnoticed. So this file, the Game4, Game5, Game6 and PointGame views, RootForPointGame's tween, and PointGameTests all switch over together, and the formatter's own definition has to be renamed in the same pass. The tests already compare screen text against the formatter's output, so they stay the check that displayed strings match the formatter's output. A compile error will catch any caller I miss.